In cUIManager, some local variable names are misleading. The locals that hold the Android activity, window and decor view use the m_ prefix, which this class otherwise gives to fields such as m_NativeResolution. The page loop counter in IsTransitioning is an integer but carries an "flt" (float) prefix. I'd like these renamed to names that match their kind and scope, so the code reads correctly for the next maintainer. Behaviour must not change.

Currently the setup code near m_OriginalResolution gets the current activity through FatApp_AndroidJava.GetCurrentActivity(). It then calls getWindow and getDecorView, and reads getWidth and getHeight into m_NativeResolution. The three intermediate AndroidJavaObject handles are named m_ActivityObject, m_Window and m_Decorview. The m_ prefix is how this class marks members, so these method-scoped locals look like fields. In IsTransitioning, the loop over m_PageList uses an int named fltCount, which suggests a float. Neither problem affects how the code runs, but both mislead anyone reading it.

I'm keeping this a pure rename. The locals become activity, window and decorView, and the counter becomes nCount, which fits an integer counter. The Java calls, their order, the loop bound against m_PageList.Count and the early return true stay exactly as they are. All of these names are local, so nothing outside their methods refers to them, and I only need to check that the new names don't shadow an existing field. The same prefix confusion probably appears in other files, which I'll look at separately. No test is needed beyond confirming that the project still compiles and that native resolution and transition checks behave as before.